The test files carry job codes everywhere: J1 to J13 and J24 in the home and level-menu tests, and J14 to J28 in the other test files. The codes sit in header comments, section comments and test method names, such as J5_FeedbackSubmit… or J12_NoLivesPanel…. They point to a numbering that readers of the tests don't have, so they say nothing. They also make test names in the runner's output longer and harder to scan. Please drop the job codes so that each test name and comment stands on its own description. No test's behaviour should change.

Right now the home and level-menu test class names every test with a job prefix, like J1_StartInstalls…, J2_LivesHud… and J10_PlayOpensTheLevelMenu. Some prefixes repeat. Three tests all begin with J12 and two with J13, so the codes don't even identify tests uniquely. The file header says the tests cover "jobs J1 to J13 and J24". One section comment reads "J24: a real restart of the program". The rest of each method name already says what the test checks, for example FeedbackSubmitSendsTheTextOnceAndNothingWhenEmpty. The prefix adds only a reference to a numbering that nobody reading the tests can look up.

I'll do the plain thing and strip the prefix, keeping every descriptive name as it stands. I could renumber the prefixes to make them unique, or turn them into xUnit traits, but either option keeps an outside scheme alive inside the tests. The method names are already long and readable sentences. Removing the prefix is enough to keep them unique. The three former J12 tests become OpeningALevelShowsTheLoadingBarAndLoadsItsScene, NoLivesPanelLeadsToTheSpermBankAndClosesBackToTheMenu and AnInviteFromTheNoLivesPanelInARaceRestartsTheLevel, which already differ. The same holds for the two J13 tests. I still need to check that no two methods in the class end up with the same name once the prefixes are gone. Tests with different prefixes are the only places where that could happen, and they come out distinct.

The header comment loses its "(jobs J1 to J13 and J24)" and otherwise still describes the home screen and level menu. The section comment becomes "A real restart of the program". The existing Home (scene 0) and Level menu (scene 1) section markers stay as they are. The [Fact] and [Theory] attributes stay untouched, and so do the InlineData rows and the method bodies.

The same cleanup applies to the other test files, which is why the work reaches beyond this class. The web-sound and components header drops J27 and J28. The race header drops J14 to J19 and re-wraps its sentence. In the race-flow tests, the header loses J20 to J26, and the bare "// J20" style markers become short descriptive headings such as "Losing", "Pause and settings", "Save points" and "The performance score". Those headings reuse the phrases already in that file's header, so the header and the sections read the same way. J24 appears in two files, the restart test here and the race-progress section there. I'm giving each its own wording instead of a shared code, because the two tests check different things.

One side effect needs a look. Anything that filters tests by fully qualified name, such as CI filter expressions or scripts that match "J12", would stop matching after the rename. I should search the project for such patterns before renaming. No production code references these test methods, since they are only discovered by reflection through xUnit.

No new test is needed, because the behaviour under test is unchanged. What should be confirmed is that the suite still discovers and passes the same number of tests as before: every renamed [Fact] once, and the feedback [Theory] with its two InlineData cases. If a name collided or a method lost its attribute, the count would show it.